The sports channel preferences are inconsistent. When Scoreboard is enabled, the "categories:=" count includes it, but no matching category line is written, so the header announces more categories than are listed. The count and the listed categories should always agree.

The preferences builder counts enabled options into num: SportsNews, FeaturesSports, Scoreboard, ReadRed. It then writes "categories:=" with that count, followed by one "cat:=" entry per enabled option other than Scoreboard. Scoreboard adds to num but has no cat line. The existing comment admits this: with all four on, it writes "categories:=4" but only three cat lines. Any consumer that reads exactly num entries then falls short or misreads what follows.

I could drop Scoreboard from the count instead. But the user turned Scoreboard on and presumably expects it to be sent. So I'll add a "cat:=SCOREBOARD" entry, guarded by Instance.Scoreboard, between FEATURED and REDSPORTS. I'll also rewrite the comment to state the rule that the count equals the number of cat lines. I still need to check that SCOREBOARD is a category name the receiving side accepts. A test should fetch the SPORTS preferences and assert that the "categories:=" value equals the number of "cat:=" lines.